The ranking panel does not keep its rows in step with the ranking list when it is reopened. If the list gets shorter, old rows from the earlier, longer list stay on screen. If the list is emptied and later refilled, the panel does not show the new entry correctly. Each time it opens, the panel should show exactly one row per ranking entry, each filled with that entry's current name and score.

In RankingPanel, when the ranking list is empty, the code destroys every child under the content transform and returns. But it leaves the rankingItems list untouched, so that list still holds references to objects that are being destroyed. On a later open, the fill loop probably reuses existing rankingItems entries before creating new ones, so it writes into a dead row and the new entry never shows. When the list only shrinks, nothing removes the rows past the new count, so they stay visible. The fix in the empty branch is to clear rankingItems together with the child destruction. After the fill loop, I walk rankingItems backwards from its end down to the current RankList count, destroying each extra item's gameObject and removing it from the list. Trimming from the tail fits how the rows are indexed and named Rank_N. It avoids tearing down and rebuilding every row on each open.

The test needs three cases. Shrinking from two rows to one must leave a single child under Content. Destroy is deferred, so the test waits before counting. Going empty and then back to one entry must show "分数:2" in Rank_1/PointTxt. This case proves the stale references are gone and a live row is created and filled.